When a read response arrives for this view's file, the waiting request sequence is released too early. Its next request can then change _wholeObjDict while the current response's segments are still being applied. The next request should wait until the segments have been applied. A segment that throws must not leave the sequence stuck.

Today, the handler for _facade_ReadParameterCompleted does two things as soon as an object for _fileName arrives. It calls RaiseReadcomplete(true) and then sets readLock at once. Only after that does it walk the segments. Its own comment admits that the waiting sequence in UpdateObserver may send its next request while this response is still being applied. That lets the next round touch _wholeObjDict in the middle of the update. I move readLock.Set() so it runs after the segment loop. I leave RaiseReadcomplete where it is, because I only need to change the release point.

Moving the set brings a new risk. If processing throws, the catch logs the error and does not rethrow, so readLock would never be set and UpdateObserver would hang. The catch should therefore also set readLock, so the sequence moves on at once. Two paths need a look. Objects for other files, or a null memObj, still never set the lock, and that stays as it was. A test should check that UpdateObserver's next request only starts after the segments are applied. It should also check that a faulty segment still releases the wait.